A horizontal scroll view with exactly two entries that is built without arrow images breaks. When it is set up, or when it is moved right or left, it fails because it tries to toggle arrows that do not exist. A two-entry carousel without arrows should step right and back again without raising exceptions. This matters because arrows are optional in such views.

The two-entry case is handled separately in three places. These are the setup path that positions the content and adjusts arrows for a horizontal view, and the right-move and left-move paths. Each of them sets `_leftArrowImage.enabled` and `_rightArrowImage.enabled` directly. When a view is built with no arrows those fields are probably null, so the first move, or even initialization, throws a null reference. The carousel is left half-moved, and `IsMoving` may never clear. I'm guarding each of these spots so that the arrows are toggled only when both images exist. In the setup path I'm folding the check into the existing condition. In the move paths I'm wrapping the toggle, with a short comment saying why. I considered requiring arrows at build time, but arrowless carousels are a legitimate configuration.

The else branches, for content counts other than two, still need a look in case they touch the arrows too. The test builds a horizontal view with "a" and "b", calls MoveRight and waits for `IsMoving` to go false, then does the same with MoveLeft. It records `CurrentContent` after each move and asserts two distinct values. It also asserts that `Player.Exceptions` is empty, which pins both the movement and the absence of exceptions.